A comment in the enemy test base class says the player rig's weapons "are J31's". That reference is unclear to anyone reading the test. The comment should plainly say that the weapons are left out of this setup and stay holstered, so the fixture's intent reads on its own.

In EnemyTest the player body gets a LeanCollider with a kinematic Rigidbody, and a Main Camera. Then it gets a "Weapons" node that is deactivated with SetActive(false), holding a PlayerWeapons component whose activeWeapon is an "Unarmed" Weapon. The comment above that node explains the deactivation by calling the weapons "J31's". That label means nothing inside this file. A reader can't tell why the weapons are off, or whether the tests depend on them. The code itself already does the right thing: the node is built but inactive.

So I only reword the comment to state the actual intent. The weapons are left out of this fixture and stay holstered. Behaviour doesn't change, and no test needs to change. Other files that use the same wording probably need the same cleanup, and I still need to check them.